On Mono, clicking an "Edit" cell in the batch details grid of the item master form fails. Batch editing should open the batch window for the selected stock group, the same way it does on .NET, so items' batches stay editable on Mono.

When a cell whose value is "Edit" is clicked, the handler reads the row's group ID from dgvBatchDetails.CurrentRow.Cells("ItemStockGroupID") and passes it, together with the item ID from txtItemCode.Tag, to frmItemBatch.Loadwindow. It then shows the batch window with ShowDialog, which is modal, so FILLBATCHCODE(0) refreshes the grid only after the window closes. The query aliases the column as ItemStockGroupId. On .NET the cell lookup by name ignores case, so the mismatch goes unnoticed. Mono's lookup minds case, so the lookup fails there and the batch window never opens.

The fix is to spell the column name exactly as the query does, ItemStockGroupId. The same mismatch sits where the column is hidden (Columns("ItemStockGroupID").Visible = False), and I'm correcting it in the same pass. I still need to check the project for other references that use the old spelling. A test on Mono should click Edit and confirm the right group ID reaches Loadwindow.